Repeat play currently adds up each cleared run's rewards into its own combined list. Items given more than once are merged into one entry with their counts added. It also has its own way to start a repeat. We want repeat play to track only the runs cleared, the stamina spent and the coocoo boxes won, and to stop when the runs are done or something stops it. The reward tally and the test that covers it should go.

Today RepeatPlayManager keeps a private list of ScoreGradeReward and exposes it through rewards. In AddReward it walks serverReward.rewardInfos and looks for an existing entry with the same rewardType and dataID. If it finds one, it adds the count to it; otherwise it appends a copy. StartRepeat resets the counters, clears that list, sets isRepeating and fires RepeatPlayEvent.StartRepeat. The class summary describes the merging too. I am removing the list, its property, the loop in AddReward and StartRepeat. AddReward stays. It still counts coocoo boxes when coocooBoxReward is not null and keeps ending the repeat on the last run. The summary comment shrinks to runs, stamina and boxes, and the System.Collections.Generic import goes because nothing else here needs it.

The test RunsAddTheirRewardsUpUntilTheRepeatIsDone calls StartRepeat and asserts on repeat.rewards, so it cannot stay as written, and I am deleting it. Its other checks (the stop event firing once, CompleteRepeat, isRepeating going false, two coocoo boxes) lose their coverage here. A smaller test without StartRepeat and the reward sums could keep them. Any callers of StartRepeat or rewards, and any screen that shows the summed rewards, still need a look so the build holds. Several PVP, expedition, tutorial and infinity dungeon tests are being trimmed at the same time. I need to make sure the remaining assertions still hold on their own.